The generated hook bindings for CursorHighlight cannot be used as they stand. The hook events probably refer to handler and original-method delegate types that are never declared, so the bindings fail to compile. Mods then cannot intercept Awake, the constructor, MoveCursor, Start or Update on this component. The bindings should compile, and a mod should be able to attach handlers to each of these methods and call the original method through them. These helper types should stay out of the way in IntelliSense.

The nested class in namespace On for CursorHighlight ends with event accessors that hand values to HookEndpointManager. They probably use delegate types like hook_Awake and hook_MoveCursor, but I can find no declarations for the matching orig_/hook_ pairs. Without them the file does not compile. The neighbouring bindings for Corpse, tk2dUIManager and EndBeta seem to have the same gap, so I fill those in the same way.

I declare each pair inside the same nested class, so the short names the events already use resolve without qualification. Each orig delegate takes the instance as self, plus any real parameters. MoveCursor adds a UnityEngine.RectTransform, and the constructor is modelled as ctor with only self. Each hook delegate puts the orig delegate first and then mirrors the same parameters, so a handler can call through to the original. I write every type with global::, including global::CursorHighlight and global::UnityEngine.RectTransform. Inside namespace On, the nested class named CursorHighlight would otherwise shadow the game type. For the same reason I switch the UnityEngine using to global:: in the Corpse file. I mark each delegate EditorBrowsable(Never) so the types stay out of completion lists, like the existing hook_cctor that uses the attribute with state 1.

A test should first confirm that the whole assembly compiles. It should then subscribe a handler to each CursorHighlight event, including MoveCursor with a real RectTransform, and check that the handler runs and that calling orig reaches the original method. Removing the handler should restore the plain behaviour.